The quick-play difficulty test is noisier than it needs to be. Its local `Setting` helper returns a value that no caller uses, and the loop re-sets the difficulty to hard on every run even though it never changes. The test should read more simply while checking exactly the same behaviour.

Today the local function `Setting` builds a `QuickPlayDifficultySetting`, sets its difficulty, adds the list amounts, appends it to `quickPlay.Items`, and then returns the setting. Every call site, such as `Setting(easy, List(fires, 1))` and `Setting(hard, ...)`, throws that return value away. So the return type only misleads a reader into looking for a caller that uses it. I'll make it `void` and drop the `return`.

In the ten-run loop, `difficulty.value = hard` is assigned at the top of each iteration. Nothing in the loop body assigns `difficulty`; it calls `mode.Setup()`, reads `scenario.GetItems()` and asserts on the picks. I'll hoist the assignment above the loop so the intent reads as "switch to hard once, then sample repeatedly." That holds only if `mode.Setup()` leaves `difficulty` alone, which the test implicitly relies on and which I should confirm. The assertions stay as they are: a single fire pick on easy, and five picks on each hard run.